Reading a level's vehicle-restriction entry (LimitInfo) crashes today, because every accessor (Id, GID, Hint) throws NotImplementedException. The level screens need these values, with the hint text shown in the current language. The entry has to be built from its data row and then read back without failing.

Right now LimitInfo is a shell. It has no constructor and no stored state, and all three getters throw. Nothing can create one from data or read one back. The sibling data classes such as TrackInfo, PaintInfo and ChapterInfo are being filled in the same way. TrackInfo and ChapterInfo each take their id, their GID and a string-table id in the constructor, keep them in private fields, and look up the localized text when it is read. So I'll give LimitInfo a constructor (id, gid, hintStringId) and have Hint call i18n.GetString(mHintStringId) on every read. I won't store a resolved string. Doing the lookup at read time means the hint follows a language switch, and the class stays the same as TrackName and ChapterInfo.NameString.

The unused Unity and collections usings can go. Whatever table builds LimitInfo entries probably has to call the new three-argument constructor, and I still need to check that. A test should confirm that Id and GID come back exactly as passed in. It should also confirm that Hint equals i18n.GetString for the given string id rather than the raw number.